The three configuration pages of the main form (basic settings, security, tuning) show nothing from the server's files, and their save buttons do not write anything back. An admin cannot see or change the hostname, passwords, BattlEye options, bandwidth limits and similar settings from the Controlcenter and has to edit the files by hand. The pages should fill from the current server files when opened, and each page's save button should write its values back to the right files. The rMod and map (template) choices must stay consistent across the server config, the admin tool and the server pbo.

The form already has the controls for the three pages, from txt_conf_hostname through num_conf_maxvehicles, and the three save buttons. Nothing probably connects them to the Config module yet. Config exposes a property for each setting, GetConfig_* methods that read the server files (Config, Basic, Profile, BattlEye, Admin, Pbo), and SetConfig_* methods that write them back. So the work is mostly wiring: one routine that reads and fills, and one click handler per save button.

The display routine has to call every GetConfig_* first. The setters edit the lines the readers located, so a save before a read would have nothing to patch. I also want it to re-read every time it is shown, so the pages never show stale values after an outside edit. Most mappings are direct. The voice checkbox is the exception: the file stores DisableVon while the box means "voice on", so the value is negated both ways. The numeric settings are held as strings and converted with the current culture, which matches how basic.cfg is read. Max vehicles does not live in the server files. It goes to My.Settings.Config_MaxVehicles so the vehicle generator can pass it as its limit.

The tricky part is Template. GetConfig_Config leaves it in the "dayz" form, and SetConfig_Admin and SetConfig_Pbo compare it with "dayz.lingor", so that is the form it must hold between saves. SetConfig_Config, however, must write the "rmod" variant when rMod is on. I could teach SetConfig_Config to do the swap itself, but I'd rather not change its contract while other callers may depend on it. Instead I swap to "rmod" just before SetConfig_Config and swap back right after. The admin call gets the "dayz" form plus the rMod flag. The security page needs the same swap, because SetConfig_Config writes the template back there too. That page also calls SetConfig_Admin, since the admin tool stores the RCon password. The tuning page only touches SetConfig_Profile and SetConfig_Basic.

On the first page I compute whether the map changed by comparing the combo's selection with Config.Template before assigning anything. That flag tells SetConfig_Pbo to switch the pbo to the new map. Since a new map starts from its variant without day time, the day checkbox is cleared afterwards so the form matches what was written.

Some edge cases still need a look. A combo's SelectedItem comes out as Nothing if the file holds a value that is not in the list, and that Nothing would then be saved. Assigning a file value outside a NumericUpDown's Minimum/Maximum throws, so the control ranges should cover what real configs contain. Running the swap twice is harmless, because Replace on an already-swapped string does nothing.

Tests should start from World.ResetServerFiles. They should check that display then save with no edits leaves the files as they were. With rMod on, the config file should get the "rmod" template while Config.Template stays "dayz" afterwards and the admin and pbo files follow the "dayz" form. Changing the map should switch the pbo and uncheck day time. Unchecking voice should write DisableVon as true. The security save should update the RCon password in both the BattlEye config and the admin tool's config.php. Max vehicles should land in the settings.